The new-event dialog's view model is now split across two source files, and the make-new-event command class is defined in both, so the project does not build. Only the fuller copy, the one with its CanExecute checks, should remain in the build.

Right now this file declares vmAddNewXMLEvent as a plain Public Class and carries its own nested DoMakeNewEventCommand. The rest of the class, including a fuller DoMakeNewEventCommand with CanExecute checks, is in vmAddNewXMLEvent.vb. Two non-partial declarations of one class, each holding a nested type of the same name, cannot compile together. The same pattern applies to vmNewiPicoForm and vmNewEvent, which get the same treatment.

I am marking this declaration Partial so the two files merge into one class. I am fencing this file's DoMakeNewEventCommand in #If False, with a comment pointing to the built copy, rather than deleting it, so the older shape stays readable. I keep the copy in the other file because it has the CanExecute checks. The other declaration of vmAddNewXMLEvent probably also needs to be Partial, or at least not clash; that still needs a look. A build check should confirm the project compiles. A test should confirm that the dialog's command still registers the event and that its CanExecute behaves as the kept copy defines it.